The medications view model no longer builds against the shared CDACommon library and the renamed medication command provider. Its message-service import and two command properties point at old names. The view model should compile again and bind discontinue commands to the provider's current members, so the medications screens keep working.

Right now this view model imports MSC.VC.Common.Service.Message. MedsDiscontinueCommand forwards to _medCommandProvider.RpmsDiscontinueCommand, and MedsDontAddDiscontinueCommand forwards to _medCommandProvider.MedsDontAddDiscontinueCommand. The related medications view models are moving their message-service import to CDACommon.Service.Message and using SIEN in place of IEN, so this file should follow the same namespace. The provider's members now appear to be called MedsDiscontinueCommand and SourceDoNotAddDiscontinueCommand. I am swapping the using and re-pointing both getters. I am not adding aliases on the provider, because a single set of names avoids drift.

The property names this view model exposes stay as they are, so XAML bindings to MedsDiscontinueCommand and MedsDontAddDiscontinueCommand keep resolving. I still need to check that MedsDontAddDuplicateCommand and the other forwarded commands match the provider's current names. A test should confirm that each exposed ICommand returns the provider's instance of the matching command and is not null.